Two problems with the serial connection. Closing and reopening the port stops readings from returning: the analog-input grid stays empty. A full-width digit typed as the device address gets past the input filter and breaks auto refresh instead of warning the user to select a device.

Today `IsDeviceEnable` only checks that the connected device id is non-empty, then calls `int.Parse` on it. `SetConnectDeviceId` also calls `int.Parse(currentEquiId)` before its > 254 check. A full-width digit like "\uFF13" probably passes the key filter as a digit, but `int.Parse` rejects it and throws. Tightening the key filter would not cover ids set any other way. So I will parse with `int.TryParse` at the point of use. A non-numeric id then takes the same path as a missing one: auto refresh is turned off and `Log_Select_Device` is logged. The parsed value feeds the existing > 253 and > 254 range checks.

The reopen issue has a different cause. A receive thread started while the port was closed ends on its own but still holds its field. `StartThread` then probably does not start a fresh one. I will stop and clear the old thread before starting a new one on open.

The tests should pin down two things. After auto refresh is toggled off and the port is reopened, the grid shows "1234" again. With the full-width address, the switch stays inactive and the log contains `Log_Select_Device`.